The hunt tests' shoot helper is unreliable. It aims at the first lone duck it finds, but there may be no camera yet, or no duck that is clear of the rest of the flock at that moment. It can also pick a duck far off to the side, beyond where the aim can reach. Shooting should wait, as a player would, until a reachable, unobstructed duck is available, and fail clearly if none ever appears.

Today `lone` reads `Camera.main.transform.position` without checking that a main camera exists. It takes every active object with an enabled BoxCollider, then returns the first one with the right tag whose line from the eye passes more than 2.5 units from every other live collider. `shoot` calls it once, then `aim` and the shoot press. If the flock is bunched, or the gun camera is not active yet, the result is null or a duck the drag clamps can't turn to. Several new hunt tests need to wait for the duck camera or for a direction change anyway, so a general helper fits.

I'll add a protected `until(condition, seconds = 30)`. It steps `run("wait " + Engine.frame)`, formatted with the invariant culture so the decimal point survives, and asserts "waited in vain" once the budget is spent. This is better than adding fixed waits before shooting, because the timing depends on the flock's path. `shoot` will loop on `lone(tag) != null` first. `lone` itself returns null when there is no `Camera.main`. It keeps only targets whose sideways offset, |x − eye.x|, is under 1.6 times their forward distance, z − eye.z. Targets behind the eye fail that test naturally. I'm also loosening the clearance to 1.8, since a strict 2.5 could probably leave no duck eligible for long stretches.

The duck spawn offsets in the scene setup spread out alongside this, so lone ducks actually occur. Tests should pin down that shooting kills the chosen duck and that a condition that never holds fails with the message instead of hanging.